On the bill of materials screen, the header distribution rule arrow opens the distribution rule selection screen for the bill. Picking a rule there and confirming does not bring it back to the bill. The header should then show that rule in the distribution rule box, and the bill's header data source should hold it in U_OcrCode. Without this, users cannot set a distribution rule on a bill through the arrow, and the selection screen is a dead end.

The current test only checks that the PDclnkButt arrow on dstRulBox opens a form of type DORBEFEN_DistrRule. It also checks that the opened form's BaseFormDS user data source holds the bill form's UniqueID and that BaseObjDS holds "BillOfMaterials". So the selection screen knows which form and object called it. Nothing checks what happens after a choice is confirmed. The need is the return path: when the user picks a row and presses the confirm button, the chosen code has to be written into the calling bill. It is probably meant to go through the base form reference the screen already carries, not through some separate channel.

The result must land in two places. The first is the @DORBEFEN_OBOM DBDataSource field U_OcrCode on row 0. The second is the visible dstRulBox EditText. Checking both guards against a fix that only sets the UI text, which would not be saved, or only the data source, which the user would not see. The write-back code in the other files still needs a look to confirm it handles the "BillOfMaterials" base object type. It also needs a look for what happens when the base form is gone or the user presses something other than confirm.

For the test, I seed OOCR with one active rule, CC1 "Assembly hall", dimension 1, so the selection grid has something to show. I use a fresh database name so this seeding does not collide with the earlier scenario. Then I choose "CC1" in item "3", column Col02, row 1, press item "1", and assert that U_OcrCode trimmed and dstRulBox both equal "CC1". The test is renamed to describe this full round trip.